The worker-process code and the startup arguments it reads carry several misspelled names. The switch-signal helper is spelled "Swith", its sent flag is `_writeSwithed`, the CPU limit is `MaxCupTime`, the listener properties are `Lisent…`, and the timed-call helper is `SiganlTimedCall`. These typos make the code harder to search and read, and they get copied into new comments. The flag for running under the host is still named after a different product. I want all of these names spelled correctly and consistent across files. Behaviour must stay exactly as it is now.

In the worker, `SendSwithSignal` writes the worker's 4-byte pid into the pipe to the manager. If the write succeeds it sets `_writeSwithed`, which turns any later call into a no-op. If the write fails with EINTR it yields and calls itself again. Any other error is printed, and the flag stays false so a later call can retry. The function has three callers: RealMain after it closes the listen socket, the memory-limit branch, and the CPU-time branch. RealMain also reads `startArg.MaxCupTime` and passes `startArg.HostAtJexus` when building the host. Comments mention the misspelled names in several places, and the manager's pipe-reading comment does too.

Nothing is broken at runtime. The issue is readability and greppability. Someone searching for "Switch" or "MaxCpuTime" finds nothing, and the typos spread into comments. The host flag is also named after a different product. These identifiers cross file boundaries through StartupArgs, so the change has to be a coordinated rename, not a local edit. On StartupArgs I rename `LisentIpaddress`, `LisentPort`, `LisentUnixPath`, `MaxCupTime` and `HostAtJexus`, plus the helper `TryFindLiseneerPortOrUnixPath`. I then update every consumer: the listener-setup code that deletes stale unix socket files and calls `CreateTcpListener`/`CreateUnixListener`, the worker, and the manager's `SiganlTimedCall`. The worker already has a correctly spelled `SignalTimedCall`, which is unaffected. While in the listener code I also rename the local `bind_re` to `bindResult` for the same reason.

I prefer a direct rename over keeping the old names as obsolete aliases. These are internal-facing properties with private setters, one public field and static helpers, so aliases would only keep the typos alive. One thing still needs a look: whether anything binds to these property names by reflection or text, such as a serializer, a config mapping, or the command-line parser matching names. The `--port:` parsing assigns the property directly, so the option strings themselves stay unchanged. Other files in the project that reference the old names also need checking and updating.

Edge cases are about behaviour staying identical. The EINTR recursion must call the renamed function. The flag must be set only on a successful write, and the early return must read the renamed field. If a stale reference is missed, the build fails, which is the cheap and obvious signal. The unix-path check for a leading '@', the default port 9000, and the `ListenPort > 1` TCP condition all stay as they are.

A test should pin down that the switch signal is sent once. After one successful write, further calls from CheckAutoExit or RealMain write nothing more. After a non-EINTR failure, a later call writes again. A parsing test should confirm that `--port:` still sets `ListenPort`, and that with no port given the fallback still yields 9000.